When text is converted for speech, markdown emphasis stripping mangles ordinary text. Identifiers like "snake_case_name" lose their underscores, and expressions like "2*3*4" lose their asterisks, so they are read aloud wrong. Only real emphasis markers should be removed.

The Emph pattern in SpokenText matches an opening run of one to three asterisks or underscores, or "~~". It needs non-space just inside each marker and closes on the same marker through the backreference. That rules out "2 * 3 * 4", but nothing looks at the outer side of the markers. In "snake_case_name", "_case_" matches and the underscores are stripped. "2*3*4" loses its asterisks the same way. Real emphasis markers are preceded and followed by something other than a letter or digit, such as a space, punctuation or the string edge.

My fix is a negative lookbehind for \p{L} or \p{N} before the opening marker and a negative lookahead for the same after the closing one. Unicode categories keep this right for non-Latin words and digits. Emphasis inside a word, as in "un*believ*able", will no longer be stripped, which I accept. Tests should show that "**bold**", "_it_" and "~~x~~" are still stripped, including next to punctuation. They should also show that "snake_case_name", "2*3*4" and "2 * 3 * 4" pass through unchanged.